Looking up a legacy rule text by ordercode and ruleset name is broken. The filter refers to the ruleset-name column of RulesLegacy by an old member name that no longer matches the renamed legacy column definitions. It should filter on the current ruleset-name column so the lookup builds and returns the right single rule.

The method normalises a blank rulesetName4X to Nothing. It then builds an AndCondition of two EqualConditions, one on RulesLegacy.Column.OrdercodeId and one on RulesLegacy.Column.NametoRuleset, and returns SingleOrDefault over repository.Where. The legacy column enums are being renamed to clearer English member names, as with Markt becoming MarketArea elsewhere. The ruleset column member is now RuleSetName, so NametoRuleset probably no longer exists, and I point the condition at RuleSetName.

Only the member reference changes. The Nothing normalisation and the SingleOrDefault behaviour stay as they are: Nothing when no row matches, an exception when more than one does. I should still check how EqualCondition handles a Nothing value, and whether it produces an IS NULL match, since the blank-name case depends on it. I also need to search the project for other NametoRuleset uses.

A test should pin down two cases. A named ruleset must return its one matching row. A blank or whitespace name must match the row whose ruleset name is null.